Every frame, the Mauu and Aniim RPCs go out with AllBuffered mode, so the server's RPC buffer keeps growing for as long as a player is connected. Late joiners then replay a flood of stale calls. Only the live state should be delivered, not a growing history.

The code that checks mau and sets chet runs every frame. After that check, it calls Mauu through the NetworkView with RPCMode.AllBuffered. When isMine is true, it also sends Aniim with the animation flags and the absolute horizontal velocity, again using AllBuffered. Buffered RPCs are stored and replayed to every client that connects later. Per-frame buffered calls pile up without limit, and a newcomer receives every animation update since the game began. That costs memory and bandwidth and floods the newcomer's replay with stale calls.

These calls are continuous state, so switching both to RPCMode.All is enough. The next frame's call brings a late joiner up to date anyway. The other option, RemoveRPCs plus a single buffered call, is not worth it for data resent every frame. The argument order for Aniim stays the same, as does the isMine guard and the one-frame lag of ground. A test should check that a late-joining client sees the current state within a frame and gets no backlog of replayed calls.